In the Elba content list, a recycled item view can show the wrong picture. When a view is rebound to a pseudo-item or to an item with no image link, the earlier image download keeps running and its old image stays visible. Each view should show only its current item's image.

Today the bind method cancels the previous TokenSource only inside the branch where imageLink is filled. That happens under BindSync, just before a new source is made and BindImage is started through Task.Run. The two navigation pseudo-items, such as ElbaContentShowAllItem, return early with local drawables. Items without a link skip that branch. In both cases the old download is never cancelled, so it can finish later and put a stale image over the recycled view. With no link, nothing clears the old drawable either. The comment even says the previous load is not cancelled.

My fix is to cancel TokenSource under BindSync at the top, before the pseudo-item checks, so every bind path stops the old load. For the no-link path I add an else that calls ImageView.SetImageDrawable(null). The filled-link path keeps its own locked cancel-and-create step, since the comment wants that to stay atomic, and a second cancel does no harm. The source is left cancelled rather than nulled, so a later bind just cancels it again. Tests should check that binding a pseudo-item or a no-link item after a pending load cancels its token and does not leave the old image on the view.